In the tail-the-car challenge, the car to follow is built from the traffic prefab, and it seems to get picked up by the traffic system like any other traffic car. If it is recycled or respawned somewhere else, the player can lose it through no fault of their own, and the challenge becomes unfair or unwinnable. The car to tail should stay a fixed part of the challenge, never reused as traffic. The challenge's debug probe should also show how far the car is from the player, so this is easy to confirm while playing.

ChallengeObjects builds every challenge car and prop under "CHALLENGES". The rival is made from carPrefab, but the terrorist comes from trafficPrefab, and only its trafficScript is kept on mm.tailCarChallenge.terrorist. That script has a spawned field. My reading is that the traffic code treats spawned cars as its own pool and moves or reuses them when they fall behind or out of range. If so, the terrorist could jump to another spot on the road while the player is tailing it. The challenge would then report it as lost, or the player would simply see it vanish.

The smallest fix is to set terrorist.spawned to false right after the car is created. The car keeps the traffic driving behaviour the challenge relies on, but it is marked as not one of the traffic manager's spawned cars. I could build it from carPrefab like the rival instead, but that would change how it drives and what components it has, and tailCarChallenge clearly expects a traffic script. Adding a separate exclusion list to the traffic code would touch more files for the same result. I still need to check how spawned is read elsewhere, and whether anything resets it to true when a challenge starts or the car is enabled. If something does, the assignment here would be overwritten. I will also update the header comment so it notes that the car to tail is not one the traffic recycles.

For checking this by eye, the probe for challenge 5 only prints the block index and terroristLost. A recycle would show up as a sudden jump in the block, which is easy to miss. I will add the distance from the terrorist to the player, floored to a multiple of 5 the same way the block is. That uses the player reference, which the neighbouring probes presumably already have in scope. I will keep the block and the lost flag in the same string.

A test should run the tail challenge long enough that ordinary traffic would normally be recycled. It should then assert that the terrorist's position never jumps and that its block index moves forward without jumps. terroristLost should stay false as long as the player keeps within maxIndexDistance and maxDistanceAbs.